The private factory that builds a ProductSupport entry takes its hardware compatibility value as a parameter named `hc`. That name is cryptic next to the `HwCompat` property it is compared against. It should read clearly as hardware compatibility, so future maintainers can follow the filter without guessing.

The static Create method takes a firmware type string, a byte `hc`, the FirmwareDatabase and a ProductConfiguration. It filters the S08FwPropFadeIn rows to those whose FwType matches the firmware and whose HwCompat equals `hc`. It then builds a release range from their FwReleaseMin values and passes `hc` on to the ProductSupport constructor. The logic is fine. Only the abbreviation is unclear: `hc` tells a reader nothing, while `hardwareCompatibility` says what the byte is and lines up with HwCompat.

The fix is a plain rename of the parameter and its two uses, in the lambda and in the constructor call. I am keeping the HwCompat property and the method signature's types as they are, so behaviour doesn't change. Because the method is private and static and callers pass the value positionally, probably no call site needs touching. Still, I'll do a quick search for named-argument uses to confirm. Existing tests on product support creation should pass unchanged. There is nothing new to pin down.